The console's "axis" command cannot set an axis whose name contains a space, such as "Mouse X", so FPS turning cannot be scripted from the console. Typing "axis Mouse X 0.25" should set that axis to 0.25. The FPS controls test should exercise turning through the console this way.

Today the "axis" case in Program passes arg as the axis name and parses rest as the value. The command line seems to be split into a first word and the remainder, so "axis Mouse X 0.25" gives arg "Mouse" and rest "X 0.25". The wrong axis gets set, and F has to parse "X 0.25". I could quote names or add a separator, but axis values are always a single number. So I rejoin arg and rest, treat the last space-separated word as the value and everything before it as the name. If only one word is given, cut is -1, so the name is empty and that word is the value. This is awkward but does not throw. A missing arg becomes an empty string.

The battle controls test currently turns by setting Mouse X directly and calling Step. I'll type the commands through Program.Type instead, so the console path itself is exercised. Asserting only "more than 10 degrees" is loose. I'll pin the turn to a range of 80–100 degrees for a 0.25 input. This is probably sensitive to how many frames the axis stays held between the two commands, so that needs checking.